The star map's overlay has no single builder next to the uGUI and TextMeshPro helpers that its pieces are made from. That covers the frame, header and tab bar, the moon side list with its Gordion dock, the clipped map viewport and closeup, the corner badge and the bottom bar. The side-list row builder is also hard to read: a bool named for "active" and a string named "indent" say little about what they do. I want the whole overlay built in one place, starting hidden, and the row builder's inputs named for what they control, so layout and styling are easier to maintain.

This file holds the shared helpers: CreateRectPanel, AddTmpChild, AddThinRule and AddCornerBrackets. It also holds BuildBriefingPanel and the fields for every widget. It does not build the overlay those fields belong to. BuildSideEntry turns a moon into a rich-text row from a bool inActive, a string indent, a SideEntryStyle and an optional customPrefix. The string is pasted before the marker. The bool picks the bright #E6FAE8 colour over the dim #708A78. The names mix the two ideas up, so a caller reading them can easily pass the wrong thing.

I'll add BuildTerminalUi(parent) here so the overlay is built beside the helpers it uses and the fields it fills. Repeated shapes get small local functions inside the method: Box, Stretched, Line, Icon and DockRow. I prefer that to new private members because nothing outside this one build needs them, and it keeps the partial class's surface as it is. Line settles the single-line rule in one spot: no wrapping, auto-size down to 70% of the size, then an ellipsis. Headers, legends, prompts and dock titles then all behave the same. The closeup body is the exception. It is multi-line and top-aligned, so it uses AddTmpChild with its own auto-size range of 5 to 6.8.

Order and placement matter. The frame is an accent panel with a dark fill inset by one unit. The corner brackets go on after the fill so they draw over its corners. The top bar takes the top 20 units and the tab bar runs down to 34. The bottom bar is 20 units. The side list and viewport sit between the bars, split at SideBarWidthAnchor, and RebuildMapLayout can move those edges later. Each pooled row is anchored to an equal slice of the rows rect, one of SideRowPoolCount. Its weather icon sits 1.5 to 11.5 units in from the right, so it fits inside the 14-unit inset BindSideRow gives the label. The dock starts at a top of 29. RefreshGordionDock probably raises it to 52 when the second seller shows. The viewport gets a RectMask2D because the camera scales and moves the world inside it. The world's layers are stacked back to front: lines, bodies, sector labels, moons. Scanlines go last, with the uv repeated 64 times. The closeup and corner badge start inactive, and the root is switched off at the end.

For the row builder I'll rename it BuildMoonEntry and the style struct MoonRowContext, passed by ref. indent becomes a bool that means "bright", and the pasted string becomes prefix. customPrefix becomes marker. The colour order stays focused, locked, bright, dim. A focused locked moon still gets the bold accent but no price, and hideLocked still masks the name. The header comment needs its BuildSideEntry mentions updated to match, as does the remark in the rich-text helper.

Every caller of BuildSideEntry has to move to the new name and argument order, pass the context by ref, and pass a marker, or null, where the old style went. I'm dropping the NavLevel enum from this file. Its remaining uses need a look: either it is declared in another part of the class or those uses go too. Wherever the overlay used to be assembled probably has to call BuildTerminalUi instead, and I need to check that no widget field is assigned twice.

A test should pin down a few things. After the build the root is inactive and the closeup and corner badge are hidden. The rows rect holds exactly SideRowPoolCount rows, each with its own label and icon. For BuildMoonEntry: a focused locked moon gets the accent colour with no price. A price of 0 on a selling moon shows only the SELL tag. hideLocked gives the placeholder mask, and a locked moon never gets a weather sprite.